The StreamingTv redux code that looks up what is on air on a channel no longer builds. The search request types are now grouped differently, so the guide-schedule import and the reference to the universal search response type no longer resolve. It needs to compile again and behave exactly as before: ask for a five-minute guide window for the channel and map the response.

Right now the file imports `BrasaNo.ViewModel.Search.Requests.GetGuideSchedule` as a namespace and builds a bare `Request(msg.ServiceAreaGuide, …, TimeRange(searchTime, searchTime.AddMinutes(5)))`. That request is wrapped in `TryRx.TryWithRetry<UniversalSearch.UniversalSearchResponseAPI>`. The request groups such as GetGuideSchedule are probably types that hold a nested `Request` now, not namespaces, and a plain using directive cannot name a type. Switching to `using static` brings the nested `Request` back into scope, so the call site stays short. I prefer that to spelling out `GetGuideSchedule.Request`, and the other files that use GetGuideSchedule and SearchVodGroupTitles get the same import. The short name `UniversalSearch` now probably binds to something closer inside `BrasaNo.ViewModel`, so I anchor it with `global::`. The account files face the same kind of clash with `Requests`, and there I qualify it as `ViewModel.Requests`.

I also drop the `Common.Constants` and `Common.Semaphore` imports because they look unused. The build will confirm that. One risk is that `using static` pulls in every static member and nested type of GetGuideSchedule, so a name there could shadow or clash with one already in scope. A test should pin down that the request still carries the channel number, or 0 when there is no channel, and a window from the search time to five minutes after it.